Proxy settings that differ only in the letter case of the proxy host compare as equal but can produce different hash codes. Hash-based collections and lookups that use this comparer then misbehave. Equal settings must always hash the same, so the comparer stays consistent.

This comparer builds a hash by folding each field in with the multiplier 16777619. For ProxyHost it uses the ordinary case-sensitive string hash. The comment beside it admits that Equals compares ProxyHost case-insensitively. So two objects whose hosts differ only in case can be reported equal while their hashes differ. That breaks the GetHashCode contract, and a dictionary or set keyed by this comparer can fail to find or deduplicate matching settings.

The fix is to hash ProxyHost with StringComparer.OrdinalIgnoreCase. That probably matches the comparison Equals uses, but I still need to check which ignore-case comparison Equals actually performs, because a culture-based comparison would need the same culture's hasher. The null case keeps its sentinel of -6, and the other fields stay as they are. Lowering the string before hashing would also work, but it allocates and can diverge from ordinal rules. A test should check that two settings with hosts like "Proxy.Example" and "proxy.example" are equal and have equal hashes.